The barcode designer controls name the wrapper's barcode-type and measure-type enum members in inconsistent ways: eBC16K, eBCT_49, CC, AztecCode, empixel, PIXEL, Millimeters, and so on. The wrapper enums now use one naming scheme. The 16K settings control should use those names, like its sibling controls, so the project builds again and each control reads the same way.

The 16K control gates its loading on bi.m_nBarCodeType == eBarCodeTypes.eBC16K. It computes the module-size minimum and step with GetMinIncrement(..., eMeasureTypes.empixel). Its default button builds a scratch BARCODEDATA with eBarCodeTypes.eBCUnknown before it calls GetDefaultParameters. The wrapper enums now use a single scheme, bct_* for barcode types and mt_* for measures, so those old member names probably no longer resolve. I map them one for one: eBC16K becomes bct_16K, the pixel/dots measure becomes mt_DOTS, and the unknown type becomes bct_Unknown. This matches how the 49 and CC controls are updated. I am not keeping aliases on the enums. They would keep the scattered names alive, and the point is to have one vocabulary.

Behaviour should not change. The values are meant to be equivalent, but I still need to check that each new member has the same numeric value as the old one, especially bct_Unknown. The type passed to the BARCODEDATA constructor differs from file to file today (ALL, Undefined, AllCodesOrIndependent), so the unifying step should be confirmed against what the constructor does with it. The comments about shadowing and failure handling stay as they are. The other controls and any remaining references elsewhere need the same renames. A test should load a 16K BARCODEINFO and check that the editors get the dots-based minimum, and that btnDefault still applies the defaults.